Under Mono the main window's table layout comes out wrong. Its columns and rows do not get their intended sizing. Separately, changing the read-interval spinner for a port does not update that port's read interval. Both should work as they do elsewhere.

Under Mono, tableLayoutPanel2 gets no column or row styles, because Mono cannot read them from the resources. I will add them in code right after InitializeComponent: three equal percent columns, two AutoSize rows for the tool strip and the axis, and a 100 percent row for the chart. I need to check that the designer does not also add styles on .NET. If it does, the styles would be doubled and the rows would no longer match.

The interval handler splits the NumericUpDown name on every underscore. For a name like port_interval_read, name[1] is only "interval", so the IndexOf("interval_read") check never matches. Splitting with a limit of 2 keeps the port in name[0] and the whole suffix in name[1]. A port name that itself contains an underscore would still split in the wrong place, so that case probably needs a look. A test should confirm that the read spinner sets Intervals[2] for its port.